Several test classes repeat the same three-step setup to get an open logger window: plug in board B1 as an HT100 with sample packets, start the form, and open instance 1. Only one test class has a shortcut for this, and it is private to that class. The setup should be shared so every test reads the same way and a change to the standard board is made in one place.

Today ConnectionJobTests and StreamingTests each call Boards.Add("B1", "0100000001010100", 63, ...), then StartForm(1), then OpenInstance(F, 1) inside the Try. CommandTests already wraps exactly these three calls in a private Opened function, so the pattern exists but cannot be reused across classes. I want to move that function into the FormDriver module, which already holds StartForm, OpenInstance, Click and the wait helpers. Then I delete the private copy from CommandTests and replace the inline setup in OpenStreamCloseClearsDeviceInfo, UnpluggedBoardIsClosedAndReopened, ClosingWindowClosesBoard, StartStopCountsPackets and PacketsAreHandledOnTheUIThread.

One subtlety: OpenInstance currently sits inside the Try, and after the move it runs before the Try. If opening fails, the Finally cleanup for the form won't run. I think that's acceptable, because CommandTests already works this way and the failure still fails the test. Still, I should check that the BoardFolder's Using block and the form teardown don't leave a stray window behind. ParamArray lets callers pass either one packet or a built array, which covers StartStopCountsPackets' concatenated sequence. Tests that use other serials or several boards keep their own setup. No behaviour changes, so the existing tests just need to pass unchanged.